The PDF rendering code carries explicit numeric casts that add nothing: casts to double on values that are already double or are widened anyway, and casts to float on sizes that are already float. They clutter the drawing and table-cell logic, trigger redundant-cast warnings from the IDE and analyzers, and make readers wonder whether a conversion is actually meant to change a value. These spots should be tidied so the intent reads plainly, with exactly the same rendering output as today.

The background-image block computes left, top, width and height by multiplying bgPanel.rtPosition coordinates by stand_x or stand_y, and wraps each product in a (double) cast before assigning it to a double local. Those four values are then cast to float for the RectangleF passed to DrawImage. The cast sits on the whole product, after the arithmetic is done, so it cannot change the precision of the multiplication. Assigning straight to a double local converts the result in exactly the same way. The cast is noise.

The three grid-cell image spots build a SizeF from width and height with explicit (float) casts. SizeF takes floats, so once the casts go the code only compiles if those locals are already float or convert implicitly to float. That is probably the case where they are declared, but I want to confirm the declarations in each of the three scopes, because they are separate blocks and may not share types. If any of them turns out to be double, the cast has to stay there. Where the conversion is implicit, it gives the same value as the explicit cast, so image sizes in the cells do not change.

In the contents-table link code, posX_2 multiplies tmp_ContentsTable.TableMargin.Left by (double)(size.Width / 1000). The right operand is already double, so C# widens the left operand to double for the multiplication whether or not I write the cast. I drop only that outer cast on TableMargin.Left and keep the cast on the width expression. Moving or removing it could change where the division happens and its precision, and that is not what this cleanup is about. The float posX2 taken from posX_2 is untouched.

I am deliberately not going further. I am not changing the local types to float to get rid of the (float) casts at the DrawImage call, and I am not rewriting the stand_x and stand_y scaling. Those changes could alter rounding in rendered positions, and this should be a pure no-op. The edge cases all come down to rounding: every removed cast either repeats a conversion the compiler already does implicitly, or converts a value to the type it already has. So the doubles and floats that reach Spire are bit-for-bit the same. Nothing outside this file needs to change.

For verification, the first check is that the project compiles, since that proves the SizeF arguments are implicitly convertible. After that, a test should render a document with a background panel image, table cells that contain images, and a contents table with go-to links. It should assert that the image rectangles, cell image sizes and link x-positions match what the current build produces. A byte-level or coordinate-level comparison of the output PDF would pin down that the behaviour has not changed.